When the end-of-year electronic backup runs over several databases, the save can be reported as successful even though some backups failed. A branch database that cannot be backed up is skipped silently, and the success flag is set again before each database. A failure on one database or branch is therefore hidden by a later success. The caller should see success only when every database and every branch backup completed. Failed branches should still be skipped so the remaining ones are attempted, and a test should cover this.

In FrmMn's end-of-year backup, the loop over tList sets ifModifiEndYearSaved to true at the top of every iteration, just before the database's own backup. The per-branch BACKUP DATABASE commands run inside a try with an empty catch, so a branch failure is swallowed and never touches the flag. Two faults combine here. A failing branch leaves the flag at true, and any earlier failure is overwritten by the next iteration resetting it to true. The comment above the assignment says that any exception resets the flag, so only full success is reported. The code does not yet keep that promise.

I'll set the flag to true only when i == 0, so it starts optimistic once and is never restored afterwards. The empty branch catch will set it to false while still swallowing the exception. That keeps the documented behaviour of skipping a bad branch and trying the rest. Rethrowing instead would abort the remaining branches, which is not wanted. Other exception paths in the method probably already reset the flag and need no change, though I should confirm that. The comment on the branch backup also needs to say that a skip means the save is not marked successful.

For the test, I'll create an empty database named with the DBNORNELIA_ prefix, a random part starting with "z" so it sorts last, and an _Endsyr_ suffix, with no matching branch database. Its own backup then succeeds and its branch backup fails. I'll invoke the private DBBackupElectronic(string) by reflection on the UI thread and assert that ifModifiEndYearSaved is false. Because this database sorts last, the test does not check that a later success cannot mask an earlier failure. Afterwards it drops the database and deletes the temp directory.